The platform and instance information that plugins receive is too coarse for the instance manager. It reports only Windows, Linux or MacOS, with no processor family and nothing about virtualization or containers. The AMP version and build are not reachable from instance information either. The release manifests and archives need a key that combines OS and processor, such as Linux on AArch64. Callers also need the OS as a supported-OS value and to know whether AMP is running in a container.

Today IPlatformInfo exposes a PlatformType of Windows, Linux or MacOS, plus OSName, CPUModel, CPUCores and a long InstalledRAMMB. IAMPInstanceInfo has no version or build. The instance manager needs more than that. It compares Platform.OS against SupportedOS.Linux when resolving paths. Its release manifests are keyed by a name like Linux_x86_64, and that name has to carry the processor family. I am replacing PlatformType with an Architecture enum whose member names are those keys: Windows_x86_64, Linux_x86_64 and Linux_AArch64, plus Unknown. The CPU description and core count move into a ProcessorInfo object. InstalledRAMMB becomes an int. PlatformName replaces OSName. I am also adding Virtualization, DockerNetworkIsHostMode and a ContainerSupport enum.

Renaming the enum is cleaner than overloading the old one, because its names now feed file paths directly. MacOS has no release archive, so it drops out. On the implementation side, Arm64 maps to Linux_AArch64 and /.dockerenv means Container. The diagnostics endpoint has to switch to the new members, and InstanceInfo fills AMPVersion and AMPBuild from Shared.ApplicationVersion and Build.BuildNumber. Tests should write manifest/Linux_x86_64.json and check that an update resolves against it.